The account search and the accounting balance read CUENTA_PLAN. On Postgres that is now a view over PLANCUENTAS, the table the chart-of-accounts screen writes to. The entity still treats it as a keyed table, so EF cannot map it properly. The search and the balance need to show the account names that were saved in the plan.

Today Cuenta_PlanModel is mapped to CUENTA_PLAN with [ClavePrimaria("PK_CUENTA_PLAN")], and the account column carries [IsPrimaryKey]. That tells EF, and probably the project's own schema tooling, that this is a table with a primary-key constraint. A view has no key and cannot hold a constraint. The schema tool could also try to build or alter a real table on top of the view. I'll mark the entity [Keyless] and drop both key attributes. The entity is then read-only in EF, which fits, since the plan of accounts is written through PLANCUENTAS. Keeping a fake key is the other option, but it would invite writes and change tracking against a view.

I still need to check whether any code adds, updates or Finds Cuenta_PlanModel by key. That code would fail once the entity is keyless. I'll also update the doc comment so it points at the view script. A test should build a fresh database with the schema tool and save a few accounts, including a disabled one, through PlanCuentasService. It should then read CUENTA_PLAN through the context and assert that the saved names appear as they were written.